In the Onmyo select menu, storing a yin/yang combination in a slot, clearing a slot, and leaving the menu normally only change the in-memory save data. Nothing is written to the save file, so these choices can be lost if the game closes. Every one of these actions should persist immediately, so the file always matches what the menu shows.

Right now `SaveData.SetOnmyoDama` updates the in-memory slot when a new `OnmyoDama` is stored in `slot2`, and again when `onmyoSlot` is cleared to null. Neither path calls `SaveData.Save()`. In `Back()`, the comment says the branch that warns about a negative `lastSelectedOnmyoSlot` saves before going back if the player agrees. The normal path, though, only plays `CancelSE` and calls `StageDB.GotoPreviousScene()`. So anything the player selected there stays unsaved until some other screen happens to write the file.

I could save only once in the normal `Back()` path. But if the game quits while the menu is open, stored or cleared slots would still be lost. So I will call `SaveData.Save()` right after each `SetOnmyoDama`, and also before `GotoPreviousScene` on the normal back path, so other state such as the last selected slot is written too. Then I will fix the `Back()` comment to say both paths now save. Clearing a slot still leaves `lastSelectedOnmyoSlot` alone.

A test should start from an empty save folder, store a combination, reload with `SaveData.Load()` and check that the slot is there. It should then clear the slot, reload, and check that it is empty.